Several components subscribe to Player events and never unsubscribe, so the Player keeps destroyed components alive and still calls their handlers after a scene unload or reload. This component in Models has the same problem with its stage, staff and challenge handlers. Once it is destroyed, Player events should no longer reach it.

In Start, this component adds HandleUpdateStage, HandleUpdateStaffSpawnCount, HandleUpdateStaffList, HandleUpdateStaffClickCount and HandleUpdateChallenges to the Player. It also hooks the Bankrupt events of challengeManager and stageManager. Nothing ever removes these handlers. The Player probably outlives this component, so when the component goes away its handlers stay on the Player's events and keep firing on a dead object. The fix follows what the other controllers and views are getting: an OnDestroy that removes the same five Player handlers. The handlers are already named methods, so nothing needs converting from lambdas.

OnDestroy checks that Player is not null first, because during teardown the object behind Player may already be gone. One open point: the removal uses whatever Player returns at destroy time. If the Player has been replaced since Start, the old instance probably still holds the handlers, and that needs a look. The two Bankrupt subscriptions are not removed either, and they also need checking. A test should destroy the component, raise each Player event and confirm no handler runs. It should also confirm that destroying the component after the Player is gone does not throw.